The popup notification window has a fixed size. When the content area is larger than that, the text gets clipped, and the close button stays where it was instead of sitting at the top-right corner. The popup should grow to fit its content, and the close button should stay reachable.

Right now the close button is positioned with SetBounds(216, 2, 22, 20). That spot only suits a window about 240 wide. Show then places labTitle and labContent using TitleRectangle and ContentRectangle, but it never adjusts the form's own Size. If ContentRectangle reaches past the form's edge, the label gets cut off. If I only widened the form, BtnClose would stay at x=216 and end up floating in the middle of the title bar.

In Show, before the labels get their bounds, I'll set the form's Size. The width will be the larger of 240 and ContentRectangle.Right + 20. The height will be the larger of 124 and ContentRectangle.Bottom + 10. That way small content keeps the current minimum and large content gets margins. I'll also anchor BtnClose to the top and right so it follows the right edge whenever the size changes. That's simpler than recalculating its X position by hand. A test should check that an oversized content rectangle produces a larger form, with the close button still near the right edge. It should also check that small content leaves the form at 240×124.